On Mono, the project owner label in the project detail control shows nothing, because its binding goes through the nested path ProjectOwner.User.DisplayName. The owner's display name should appear there on Mono just as it does on .NET, so users can see who owns the project.

Right now the designer-generated InitializeComponent binds m_lblProjectOwner's Text straight to m_bindProject with the dotted path "ProjectOwner.User.DisplayName". Mono's BindingSource doesn't hand back a currency manager for a member path longer than one step, so the binding never resolves and the label stays blank. My fix is to split the path. I'll make a second BindingSource over m_bindProject with the data member "ProjectOwner" and bind the label to "User.DisplayName" on it. That leaves the separate BindingSource a single-step member of m_bindProject. The property-path leg "User.DisplayName" is probably fine, but I still need to check that on Mono. I'll keep formatting enabled, same as before.

That nested source can only be built once m_bindProject knows its data source type, so I'm taking the binding out of the designer section and adding it in the constructor right after InitializeComponent. If the designer regenerates, it has to leave that line alone. Testing should cover three things. The label must show the owner's display name when a project is bound. It must also follow along when the current project changes or its owner is reassigned. A null ProjectOwner or User has to still work without throwing.